The encrypted-value fields in the event data class (index, group, left time, begin, end, value, url) start out null, so they break or throw unless something constructs each one first. The masked-value type is becoming a value type, so these fields should just work with safe defaults.

Today S_Event declares its seven GCryptValue fields with an explicit "= null". Every property, such as index, group and url, reads or writes through .value. That only works if each field is constructed somewhere first, and otherwise a read probably throws. GCryptValue<T> is being turned into a struct whose default reads default(T), or "" for string. Once that happens, assigning null no longer compiles, so the initializers have to go and the fields are left at their default. I am not adding constructor calls, because the default struct is already usable and this matches what the other managers are getting.

S_Event is a class, so a setter like m_cvIndex.value = value mutates the field in place, not a copy. A test should check that a fresh S_Event returns 0 for index, "" for begin, end and url, and the default group, all without throwing. It should also check that values written through the properties round-trip.